Each scene's build method in the Host scene setup does not show everything that scene holds. Shelter's user display and touch controls, Boot's version overlay, and MainMenu's language and debug displays are added elsewhere, keyed by scene name. Each scene's contents should be readable in its own build method, with no indirect dispatch.

Today Register wraps every builder through Add, which calls the builder and then the partial Components(name). That switch on scene-name strings adds the shared pieces: the VersionOverlay for Boot, LanguageButtons and DebugDisplays for MainMenu, the UserCanvas with DisplayUser plus TouchControls for Shelter, and TouchControls for Raid, RaidOffline and Field. Shelter also reaches its systems through a partial ShelterSystems(GameObject), which then does GetComponent<ShelterBootLoader> on the loader again. The partial-method split hides what a scene contains and relies on strings matching.

I plan to register each builder directly with EngineHost.RegisterScene and move each switch case into its scene method. In Shelter, the UserCanvas code and TouchControls go after ShelterSceneController. I keep the comment that the user display reads the Nakama session in Awake. ShelterSystems becomes an ordinary private method that takes the ShelterBootLoader returned by Set, so the GetComponent call goes away. This assumes Set returns its target; I still need to check that. Once Components and Add are gone, the Action-based wrapper is unused. A test should build each scene and check that the same objects still exist, including a single VersionOverlay from Boot and touch controls in all four gameplay scenes.